The chart template picker has no way to be constructed with the settings it depends on, so it cannot keep its favourite templates and snapshots in step with the lists the user sees. When a favourite is added or removed, the picker should reflect it. Missing dependencies should fail loudly rather than later.

ChartTemplateViewModel already holds _snapshotsSettings and _settings fields and has handlers, OnRecommendedTemplatesSourceOnCollectionChanged and OnSnapshotsSourceOnCollectionChanged. But nothing assigns those fields or wires the handlers, so the picker never learns when the favourite collections change. I am adding a constructor that takes the item expander, serializer and title getter the base TemplatePickerBase needs, passing WindowKind.Chart. It also takes the snapshots SettingsGroup and the FavoriteChartTemplatesViewModel. I subscribe to the Templates and Snapshots CollectionChanged events of the latter. This needs System for Func and ArgumentNullException, and Utils.Common.Serialization for ISerializer.

I throw ArgumentNullException for the two settings arguments so a bad call site fails at construction rather than later inside a handler. I leave the base-class arguments to whatever checks the base does. The subscriptions are never removed here. Whether the favourites object outlives this view model, and so keeps it alive, still needs a look. Call sites that create this view model will need updating. A test should construct it, then add to and remove from Templates and Snapshots, and confirm the shown lists follow. It should also check that a null snapshotsSettings or settings throws.